In the tests, a new account goes straight from hero creation to the main menu without playing its first battle, tutorial 1, in the tutorial map. Chat tests then fake that tutorial: they send its completion to the server themselves and open the chat socket by hand. This hides whether the game keeps chat closed during the tutorial and connects it on its own afterwards. New players in tests should play tutorial 1 the way a real player does. There should also be a test showing that chat stays closed until tutorial 1 is complete, then connects by itself and accepts a world message.

Today the `ConnectChat` helper does the game's work for it. It calls `Packet_TutorialCompleteReq(1)` directly, waits for `fcPlayerInfo.Instance.p_connect_chat`, and calls `m_packetHandler_Community.ConnectChat()` itself. Only then does it wait for `_net_client_chat.p_IsConnected` and run one more second. The chat-flood test near the top carries its own copy of the same steps. As a result, the tests would pass even if the game never reported the tutorial or never opened chat on its own. The only thing they prove is that the server answers the packet.

The underlying gap is that new accounts skip the tutorial battle in the tests. Once `Play.ToMainMenu` plays tutorial 1 through the real UI, the game reports completion from `fcTutorialManager.EndTutorial` itself. That tutorial runs through the talk box, the move-type pick, the three skill prompts, and auto battle until the main menu appears. With that in place, the helper's packet and manual connect become redundant, and they would also mask a failure. So `ConnectChat` shrinks to waiting for the socket and running one second. The chat-flood test calls it instead of its inline copy. I prefer this to keeping the packet in the helper "to be safe": a second completion request would send the tutorial report twice, and a manual connect would hide a missing automatic one. Any test that reaches the main menu through `Enter` probably goes via `ToMainMenu` and so gets the tutorial for free. I still need to check that for each caller of `ConnectChat`.

One edge case is the window between `EndTutorial` sending its request and the server's answer arriving. If the tutorial still looks unfinished in that window, it can start again. So `EndTutorial` also sets the tutorial's state to `Success` before removing it. Another concern is the talk box. Its button answers only a moment after the touch, so clicking blindly could skip or double-press messages. The talk helper therefore waits until the box closes or its message text changes, within a bounded number of frames. During auto battle, the helper answers any talk box that appears, up to 60 seconds, until `UIM_Main` shows.

The new test has to stop partway through the flow, so it cannot use `Enter`. It sets a fresh `STANDIN_ACCOUNT` and logs out of the SDK. Then it clicks through login, world select, nickname and hero creation by itself, and waits for the tutorial's `Step1`. At that point it asserts three things: the mission type is `fcE_MISSION_TYPE.Tutorial`, `p_connect_chat` is false, and the chat socket is not connected. That pins down "closed during the tutorial". After `Play.Tutorial1()` it checks the server side and the client side. On the server, `GameState.Instance.PlayerByName(nickname).Tutorials` contains 1. On the client, `fcTutorialManager.Instance.IsComplete(1)` is true. It then calls `ConnectChat`, which now only waits. Finally it opens the chat, types a line, and expects the nickname followed by that line in the world view. The nickname is randomised per run so it rarely clashes with an earlier account, and `Leave` runs in `finally` as in the other tests.

Other tests need to change alongside. The start test that went from hero creation to `UIM_Main` now has to play the tutorial, because the main menu no longer appears on its own. The battle test's skill button path needs a look, since the battle UI now nests skills under `SkillList`. The deck-update answer while the spare skill window is open also needs a look: if the tutorial flow touches decks, passing `true` to `ChaneDeck` would keep re-requesting the deck update.

The comments on `ConnectChat` and `ToMainMenu` should say that tutorial 1 is part of reaching the main menu and that the game connects chat by itself there. That way the next reader does not add back the manual steps.